The output-pin tests carry a lot of repeated setup. Each test that opens a pulse-train or PWM dialog on port B spells out the same three steps: set port B to output, choose the function on a pin, and wait for that dialog. The output tests and the input tests also each keep their own private copy of the helper that reads a pin's function list. I want this duplication gone so the tests read as what they check, not how they get there. Every test should keep its current behaviour and assertions.

Today OutputPinTests has a static Functions(run, pin) helper. It finds the "cbAltFun" ComboBox on run.Pin(pin) and reads its items on the main window's thread through run.Get. InputPinTests has a word-for-word copy of the same helper. ProgramRun is gaining a public Functions(string pin) that does this job, so both private copies become redundant. Keeping them would leave three versions that can drift apart. Inside OutputPinTests I delete the helper and point the five function-list assertions for A5, B5, C2, C4 and C7 at run.Functions. The expected arrays stay exactly as they are.

The other repeat is the opening sequence of the pulse-train and PWM tests. Each does run.SetDirection("B", eDirection.eOutput), then run.Choose(pin, function), then run.WaitFor<T>() for the dialog type. Five tests do this: B1 and B0 with "Generate Pulse Train", and three on B2 with "Generate PWM". I fold the sequence into a small private generic helper, OpenOnPortB<T>, constrained to Form because WaitFor returns a form. It takes the run, the pin and the function name and returns the dialog. I keep it local to this class and out of ProgramRun. Only port B output tests use it, and the hard-coded "B" direction is an assumption that belongs here, not in the general harness.

I considered making the helper take the port as a parameter as well. No test here needs another port, though, and the name says port B plainly. Passing the pin and the function together still keeps each call site readable: the reader sees which line and which menu entry is picked. I also considered inferring the dialog type from the function string. That would hide the type behind a string mapping, and the generic parameter keeps the compiler checking what each test gets back.

The edge cases are few. The order of the three steps has to stay the same, because the functions probably only appear once the port is an output. Timing must not change either: WaitFor still blocks inside the helper before the test goes on to Fill, Press or Do on the dialog. The validation tests press btOk on an empty dialog and check the message text. They must still get the very same dialog instance, and they do, because the helper just returns what WaitFor gave. None of the register or message assertions change.

Other work goes along with this. InputPinTests loses its copy of the helper and switches to run.Functions. After that, its System.Linq and ComboBox imports may no longer be needed and deserve a look. ProgramRun is also being reshaped at the same time: one shared UI thread that runs each program in turn, and LastWrites replacing DriverLog. I should check whether any test in this file calls DriverLog and needs moving to LastWrites. From what this file uses, it does not appear to.

This is a pure refactor, so the tests themselves are the check. Every output and input pin test should pass unchanged, and the function-list assertions should still return the same arrays through the shared helper. Running the whole suite together also exercises the shared UI thread, with several ProgramRuns in sequence opening and closing dialogs on port B.